The monthly pre-order report lists months in the wrong order. Months are sorted as text, so "9/2023" comes before "12/2023" and years mix together. Months should run newest first, by year and then by month, so paging through the report works as expected.

In the Month branch, I group the query by ReservedAt.Month and ReservedAt.Year and project straight into ReportOrderPerDay. Its Date is the string "Month/Year", and I order by that string descending before Skip/Take. Ordering a string is lexicographic, so "9/2023" sorts above "12/2023" and "10/2022". That breaks the sequence, and because paging happens after the sort, each page holds the wrong months.

The fix is to keep Month and Year as numbers in an anonymous projection, sort with OrderByDescending on Year then ThenByDescending on Month, page, and only after that build ReportOrderPerDay with the formatted Date. I keep the string formatting after Skip/Take rather than parsing Date back, so the ordering and paging run on numeric keys. Where that final Select and the interpolation run (database or client) probably depends on the provider and still needs a look. A test should check a span across a year boundary and months 9 through 12 come back newest first, and that page two continues the sequence.